When a SQLite database file cannot be opened, for example because its folder does not exist, a connection test should report a bad connection string and carry SQLite's own explanation. Today the reason does not come through, so users cannot tell what is wrong.

In DbSqlException, the classification switches on the provider type. None of the three SQLite providers (SQLiteNet, SQLiteOleDb, SQLiteOdbc) has its own case, so their failures probably land in Case Else. That path's comment says it throws out of ProcessException after LastMessage has been set and LastStatus set to GeneralError. SQLite's codes do not name a server, database or login, so the mapping used for the server-based providers does not fit. I will give the SQLite providers their own case. Its comment records that SQLite's message is the reason, and it probably keeps that message as LastMessage instead of treating the failure as general.

I still need to check how that case produces BadConnectionString for an open failure. Matching the message prefix, the way the server branch does, would be fragile. The test should point Data Source at a file inside a missing temp folder and call TestConnection(True, 5). It should then assert BadConnectionString and that DbLastExecuteStatus.LastMessage contains "unable to open", compared case-insensitively.